The rat misbehaves in two ways. Under reversed gravity its slope angle on a ceiling is read inconsistently: a flat ceiling can come out as 360 or another large value instead of 0, which throws off the slope handling. Also, the achievement check passes if the player was ever near the rat, not only if the player is near it when the check runs. Both should reflect the current situation.

The slope angle comes from Atan2 of the down-cast hit normal. Under reversed gravity that normal points down, and the code adds 180 to compensate. That shifts the range instead of reflecting it. A flat ceiling with normal (0,-1) gives Atan2 of 180, which becomes 360, not 0. A tilted ceiling becomes something like 330 where normal gravity would give about -30. The next step ignores angle jumps of 55 degrees or more, so values in the wrong range probably make real slopes look like jumps, or the reverse. I will compute Atan2 on the negated normal instead. That yields the same signed range as under normal gravity, with 0 for a flat ceiling. I also need to update the comment that describes the old adjustment.

For the achievement, OnTriggerStay2D sets ralphWatching, and nothing in this class ever clears it. So IE_Achivment reads a flag that may be stale from long ago. I will reset the flag at the start of the coroutine, just after the layer change. The 0.05-second wait then only lets a stay callback from a player who is inside the enlarged circle right now set it again. This depends on that wait covering at least one physics step. Both trigger comments need updating to match. Tests should check that a flat ceiling reads as 0, that a player who entered and then left does not count, and that a player currently inside does count.